A CMDB entity has no Microsoft 365 settings (organization, SharePoint URL) and no attached credentials. A caller that connects a node to Exchange Online, SharePoint Online or Teams therefore cannot read the node's tenant or its Azure credential from the entity. The entity needs to carry both.

Right now OmegaCMDBXEntity has property blocks for oracle, exchange and azure, plus entity_type and kind. It has nothing for Office 365 and no list of credentials. The new Microsoft 365 helpers take a node and need three things from it: the organization and SharePoint URL from an office365 block, and the Azure app credential stored on the node. I am adding an office365 property that uses a small settings class, and a credentials list of OmegaCredential.

Callers should not repeat the lookup by hand. GetCredential(kind) returns the first entry of that kind, or null. It uses the null-conditional operator, so a node with no credentials list at all also returns null instead of throwing. Messages such as "Node 'SRV01' is not a …" need a label for the node, so GetTypeString returns entity_type, or kind when entity_type is null or empty. Tests should check that a node without credentials or with the wrong kind gives null, and check the fallback when entity_type is missing.